Calling Dispose twice on this SLD700 order-controller wrapper frees its native instance pointer a second time. That double free can corrupt the native heap or crash the process. Repeated Dispose calls should be harmless: the first releases the native object, and later calls should do nothing.

Today Dispose(bool disposing) frees _pInst on both paths. When disposing is true it calls Module1.delete on the pointer, and otherwise it calls FreeNative. Either way _pInst keeps its value afterwards, so a second Dispose, or a finalizer-driven Dispose(false) after an explicit Dispose, frees the same address again. The existing comment already says so. The method carries HandleProcessCorruptedStateExceptions, which probably means native corruption has been seen here.

The usual fix is a separate disposed flag, but the pointer itself already records whether anything is left to free. So I return early when _pInst is null and set it to null after either branch frees it. That also covers an instance whose pointer was never set. Whether the public Dispose suppresses finalization, and whether FreeNative reads _pInst, still needs a look. A test should call Dispose twice and check that no native free happens the second time.